The XML doc comments on the import helpers that fill the order header and order detail structures still name the old types, CLS_D06_Jyu.gtypJyuHd and CLS_D06_Jyu.gtypJyuBd. The comments should name the structures the code now uses, so readers aren't sent to types that no longer fit.

The ImportJyuHelpers module has two helpers that take a record read from the file and put it into a structure. One fills the 受注伝票ヘッダ structure and the other fills the detail structure. Their summaries still say the targets are CLS_D06_Jyu.gtypJyuHd and CLS_D06_Jyu.gtypJyuBd. The order types now seem to be OrderData.OrderHeader and OrderData.OrderDetail, and the new F90 tests refer to OrderImportForm, so the comments probably date from before a rename. Anyone reading the docs would be looking for types under the old names.

I'll only reword the two summary lines to name OrderData.OrderHeader and OrderData.OrderDetail. The parameter descriptions are in Japanese and still fit as they are. This touches comments only, so behavior stays the same and no test has to prove anything new. The F90 tests cover the import path itself. I still need to grep the rest of the module for other mentions of gtypJyuHd or gtypJyuBd.